The SNMP set paths call the manager's asynchronous load with a bare number, 3, to mean "set". A reader can't tell which operation that is, and the meaning is easy to get wrong. The calls should name the set operation so that intent is clear and the code is easier to maintain.

Two places in the SNMP code run a set. One builds variable bindings from a list, and the other binds a single oid inside what looks like a per-oid loop. Both call Mng.AsyncLoad(3). In both, a non-zero return means failure. The first returns a Tuple with that code and a null list. The second records an OidData with Status -1. The literal 3 carries the whole meaning of "perform a set", yet nothing at the call site says so.

The change is to pass SnmpConstants.Operation.Set in place of the number. That constant must exist and must equal the 3 that AsyncLoad expects today, so I still need to check its definition and AsyncLoad's parameter type. If the parameter is an int and Operation.Set is an enum, an explicit cast or a signature change will be needed. Behaviour should not change. A test should confirm that set requests still go out as sets and that the error handling stays the same.